Calling a manager singleton today takes the long generic form ManagerBase<AdManager>.Instance across the codebase. That makes every call noisy and hard to read. Callers should be able to write AdManager.Instance, AudioManager.Instance or AnalyticsManager.Instance directly. The behaviour at each call must stay the same.

In this file, the resume handler parses the configured InterstitialAdOnResume category and then calls ManagerBase<AdManager>.Instance.ShowInterstitialWithLoading. The same generic form shows up in the AdMob setup, the stage select buttons and the analytics wrapper. Each call goes through the base class with its type argument spelled out. I want every call site to read AdManager.Instance. That probably needs each concrete manager to expose Instance itself, through inheritance or its own static property; that part is in files I still need to check. A using alias would only hide the generic in one file, so it doesn't help here. While I'm in this class, I'm also removing the three AndroidJavaRunnable fields tj, tk and tl. Their purpose is unclear and they look unused, but I still need to confirm no code assigns them.

Each manager needs to expose Instance so that every call site compiles with the short form. A name clash needs care: the global AnalyticsManager wrapper calls Belravio.AnalyticsManager, so it has to keep the fully qualified name. The main thing to test is that the short Instance returns the same object the generic form did. It must not create a second instance, and a lazily created manager must still come up the first time it is used.